The wcp02i5 panel for a purchase entry cannot be opened by its callers. Other screens such as wcp02i, WCP02L, ttcp05e and ttcp05g need to open it the same way they open its sibling wcp02i2. They pass the company, branch code, company name, the entry's branch, date and sequence, the V1 value and the user name. Today the class gives no way to construct it or run it with those values, and it does not identify itself as a modal panel of a fixed size. It should be openable as a modal page on a given entry, and it should hand the passed values back afterwards.

The class holds fields for the entry's data, such as AV59CPMov2FVICM, AV60CPMov2FVST and AV67CPMov2FFCPST. It has no constructors, no object-name or modal overrides, and no execute entry point. Its callers therefore cannot create it or start it the way they start wcp02i2. I want the same shape as that sibling. The fields it reads already exist: AV15Ec, AV34FilCod, AV30CMEmpNomFa, AV49CMFilCod, A681CPMovDta, A682CPMovSeq, AV22V1 and AV23UsuNom. I assume that, because standAlone reads the entry by AV49CMFilCod.

I will add the three usual constructors. The main one builds its own GxContext, loads the data stores, sets IsMain and sets the GeneXusXEv2 theme. The two nested ones take the caller's context and leave IsMain false. The overrides report the name "WCP02I5", say the panel is modal, and give a frame of 1003 by 614. The execute method takes eight ref parameters in the order the callers pass them, copies them into the fields, calls start(), and copies them back.

I could instead have written a smaller entry that takes only the keys, but that would not match how the callers pass arguments. Keeping ref semantics and the eight-argument order means the call sites can match wcp02i2's form. The date and sequence go straight into A681CPMovDta and A682CPMovSeq, not into AV variables. That has to match what standAlone and the record read expect. I still need to confirm that those fields are declared with these exact types: short, string, DateTime and int. The frame size and theme should also match what the rest of the page code assumes.

Each caller still needs a look to confirm it really passes eight arguments in this order. A test should open the panel through execute with a known entry and check that the right record loads. It should also check that the values come back unchanged when the panel does not change them.